When the application opens a generated report, log or help document and waits for it to close before asking whether to go on, the open-and-wait call can fail depending on how the file's type is associated on the machine. Import and export then stop with an error instead of showing the confirmation prompt. Building the export folder from the chosen file name is also fragile. The settings window opened at startup does not block, so loading carries on before the user has entered the directories. All of these should work reliably, and the user should be told when changed settings only take effect on restart.

Today every place that shows the user a file and waits for it calls Process.Start(path).WaitForExit() directly. This covers the Gexco error report during import, the error report during export, the documentation opened from the help entry, and the duplicate log in the database layer. Process.Start on a document path goes through the shell association. Depending on the runtime and the associated program, that can return null, for example when an existing viewer instance takes the file, or it can refuse a non-executable path outright. When that happens, WaitForExit throws before the MessageBox asking whether to continue, so the user never gets to decide.

I want one helper, Util.OuvrirDocument, that opens a document the same way everywhere and always hands back something WaitForExit can be called on. It is better to have it in one place than to repeat a null check and shell options at each of the six call sites. I still need to settle what the helper does when the shell gives no process back. Simply skipping the wait would put the prompt up while the report is still loading, so probably it should fall back to waiting on a process it starts explicitly with the associated viewer. The help handler already sits inside a try/catch, so any failure there is reported rather than crashing. The other call sites need the helper itself to be dependable.

In the export-to-zip path, the folder is derived with Substring(0, LastIndexOf("\\")). If the chosen path uses forward slashes, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName handles both separators and is the obvious replacement. The zip name is rebuilt from FINESS, year and period anyway, so only the folder part matters here. SaveFileDialog returns a full path, so the case where GetDirectoryName returns null (a bare root) should not arise in practice.

The settings menu handler calls FrmParam.Show(), which is modeless. The same handler appears to be reused at startup, and the loading that follows reads the configured directories. With a modeless window, that code runs against values the user has not yet entered. I will switch to ShowDialog so startup blocks until the window closes. When the dialog returns OK and the handler was invoked from the menu, I will tell the user that the new settings apply at the next launch. I am using e != null to tell a real menu click from the startup call, which probably passes null. I need to check the startup caller to confirm it really passes null args, otherwise the message would show there too. Cancel must produce no message.

In the other files, the database layer's duplicate-log display switches to the same helper. The new FrmParam has to set DialogResult on its OK and Cancel buttons for the check to mean anything, and that needs a look when the form is finished. Any remaining direct Process.Start-then-wait uses elsewhere in the project should be searched for and moved over as well.

A test should cover four things. Opening a .txt or .log whose viewer reuses an existing instance must not throw, and must still lead to the continue/cancel prompt. A save path written with forward slashes must produce the right export folder. At startup, code after the settings window must not run until it closes. From the menu, the restart notice must appear only after OK and never after Cancel.